In ContentAnthologyAchievementGridItem, three places cast base.transform to UnityEngine.RectTransform through an extra intermediate cast to object before calling GetWorldCorners. That extra cast is noise that obscures intent. The code should read as a plain direct cast in all three places, keeping behaviour exactly the same, so the file is easier to read and maintain.

In three methods, the code allocates a Vector3 array (sizes 5, 7 and 4) and calls GetWorldCorners on base.transform, which is cast to RectTransform by way of object. base.transform is a Transform, and RectTransform derives from Transform, so a direct downcast already compiles and does the same runtime type check. Going through object adds nothing, except that it hides intent and would turn what is otherwise a compile-time error into a runtime one. I'm dropping the intermediate cast and leaving everything else alone. The array sizes, the corner indices used for vector, and the objHeight arithmetic all stay as they are, even where they look questionable, because they are outside this cleanup.

A plain downcast still throws InvalidCastException when the component isn't on a RectTransform, exactly as before. So there's no new failure mode. I'm not using "as" because it would silently give null and change the error behaviour. Nothing else needs to change. A test, if wanted, only has to check that objHeight comes out the same as before for an item under a RectTransform.